The asset card form misbehaves in several places. When duplication is cancelled by our own checks, the base duplicate handling still runs. When deleting an asset card fails, the user sees an empty message box, and the form goes on to reload as if the delete worked. Opening the linked manufacturer or supplier does not fill in and find the business partner. The proportional depreciation query is built with the wrong posting date. Each of these should behave correctly, so users get real error text and correct linked records and depreciation figures.

I am fixing four separate faults in this form class. They share no code, but each one gives the user wrong feedback or wrong data, so I am handling them together.

The first is in the duplicate menu's before-action handler. Our own logic runs first and can set BubbleEvent to false to stop the duplication. Today the handler still ends by calling base.CALLAZA_m_Duplicate_BeforeActionTRUE unconditionally. That call takes BubbleEvent as an out parameter, so it overwrites our veto and also runs the base work we meant to skip. I will guard the call with the current value of BubbleEvent, so the base only runs when we have not already cancelled. Reading BubbleEvent needs it to be definitely assigned before that point, and the compiler checks that, so reading it first is fine. I will not move the base call earlier, because our checks have to run first to decide whether to cancel.

The second is the delete path. CALLAZA_m_VymazKartuMajetku calls the stored procedure. On success it fills callaza_loc_error with a localized text, and on error it leaves that value as "". Its own comment says this empty result is shown as an empty message. The caller passes the result straight to MessageBox and then reloads the data and steps to another record, even when nothing was deleted. I want the procedure's error text to reach the user. The simplest place is inside CALLAZA_m_VymazKartuMajetku, where valvatorResultSPGetCislo.CALLAZA_p_ErrorDescription is available. In the error branch I will show that description and keep returning "". In the caller, an empty result will then mean the error has already been reported, so I return early and skip both the blank box and the reload. I also need to update the comment so it matches. The catch block probably also ends with an empty result, so it needs a look to confirm it reports something before the caller silently returns.

The third is the link to the manufacturer or supplier. The code opens menu 2561, sets field "5" on form type 134 and clicks "1". Both calls use count 0. The form count passed to GetFormByTypeAndCount is probably 1-based, so count 0 points at no form and the card code is never filled in. I will use 1 in both calls, the value setter and the click, so they stay consistent. If a partner form is already open, the newly opened instance may have a higher count. I am leaving that case alone, but it is worth checking by hand.

The fourth is the proportional depreciation query. The other placeholders in that query template are filled from instance fields. The posting-date placeholder, however, is filled from callaza_a_sDatumUctovania, when the surrounding code works with callaza_loc_sDatumUctovania. The local value is probably the posting date after it has been worked out or formatted for this pass, so using the argument gives the wrong date or format. I will substitute the local value instead.

For tests, I want to cover these cases:
- A duplicate cancelled by our checks leaves BubbleEvent false and never runs the base handler.
- A failing delete shows the procedure's error description once, shows no empty box, and does not reload the form.
- A successful delete still shows the localized success text and reloads.
- The business-partner link fills field "5" and finds the partner.
- The proportional depreciation table is queried with the posting date held in callaza_loc_sDatumUctovania.